When a channel download is cancelled partway through, the caller is still told it succeeded, so a partial download looks like a complete one. A stopped download should end as cancelled and be reported that way, so that callers can tell an interrupted transfer from a finished one.

In the communication layer, the read loop checks the token only after each complete query and calls token.ThrowIfCancellationRequested(). That exception is then caught by the general catch (Exception ex), which logs it and lets the method carry on as though it had succeeded. The existing comment even says the caller still sees Success. The cause is the catch-all swallowing cancellation. I'd rather not have callers check the token again afterwards. The cleanest fix is to keep logging other failures but filter OperationCanceledException out of that catch, so it reaches the caller. Cancellation still takes effect only at query boundaries, so a query already running finishes first.

For the test I use the Ekip Touch device and the first data logger channel, and I read properties first. I pass a progress reporter that cancels once it reports a value above zero. Then I download sample indices 0 to 9 and assert that the call throws an OperationCanceledException or a subclass, which is why I use ThrowsAnyAsync. In the finally block I deselect and remove the device, as the other tests do.